The generated Ebx types compute GetHashCode with an FNV-1 style fold, but every one of them hard-codes the offset basis and the prime as bare literals. Some write the basis as (int)2166136261 and at least one writes it as -2128831035, so it is hard to see that they are the same number. Named, shared values should replace the literals everywhere, so the intent is obvious and a typo in one type cannot quietly give it a different hash. Every hash value must stay exactly what it is today.

Every GetHashCode I am touching does the same thing. It starts an int at the FNV-1 offset basis, and for each field in turn it multiplies by 16777619 and XORs in that field's hash. In this file that covers the type with WindInfluenceExponent, Mass, the stiffness fields and FieldFlagChanged0; the one with LocalSamplePosition, ObjectData, VectorFieldMask, Index, Buffer and Model; and the one with EditorPropertyType, Name and IsArray. The sibling files repeat the same pattern. One of them writes it as a single nested expression that starts from unchecked(-2128831035 * 16777619).

Nothing is broken, but the two numbers are copied into dozens of places. Readers have to recognise them as FNV-1 constants. Two spellings of the basis exist side by side: (int)2166136261 and -2128831035 are the same 32-bit value, which is easy to get wrong. A slip in one digit in one type would not fail to build; it would just give a different hash.

I plan to give the two values one home and refer to them by name: FNV1Hash.Init for the basis and FNV1Hash.Prime for the multiplier. Whether that holder already exists or has to be added still needs a check. I could fold the whole pattern into a helper that takes the field hashes. But that would change how each method reads, might bring in allocation or params overhead, and would touch the order of the steps, which affects the result. Swapping only the literals keeps every method's shape, field order and unchecked block exactly as they are. It is also a mechanical edit that is easy to check and that a generator template can emit the same way.

The constants have to be bit-for-bit equal to what they replace. Init must be the int -2128831035, which is the wrapped value of 2166136261; declaring it as uint, or as long, would change the arithmetic or fail to compile. Prime must be the int 16777619. Both should be compile-time constants. Then the unchecked(FNV1Hash.Init * FNV1Hash.Prime) expression in the nested form stays a constant expression with the same value. In that nested form, the later multiplications by the prime happen outside any unchecked scope, just as the literal versions did, so overflow behaviour there stays whatever the project setting makes it. I am not changing that. The existing comments about null fields throwing and about float hashing stay accurate, because the field calls themselves stay the same.

Besides this file, every generated type with this fold needs the same edit, including the ones I haven't opened yet. A search for 16777619, 2166136261 and -2128831035 should come back empty afterwards. If a code generator produces these classes, its template probably needs the same change, or the literals will return the next time it runs. Comments that mention 16777619 by value may be worth keeping as explanation, but they should agree with the named constant.

A test should pin Init to -2128831035 and Prime to 16777619. For a few of the types it should also check that GetHashCode on fixed, fully populated instances gives the same values it did before, taking the expected numbers from the current build. It should include the nested-expression type, so any drift in the basis or the prime shows up at once.